When the employee parameter settings are initialised, every default row is written with the machine field set to the placeholder "AABBCC---11". That value is not a real machine address, but it looks like one, so the stored defaults appear tied to a machine that does not exist. Anything that reads or compares that field treats these rows as if they belonged to that fake machine. New default rows should instead carry no machine value at all. Their keys and parameter values should stay exactly as they are today.

Right now the initialisation routine builds twelve GarviTro.emp_basic_parameter objects, tzxModel_staffInfo through tzxModel_staffInfo12. Each gets a key constant, a string v_value and the literal "AABBCC---11" in v_mac. Each object is passed to employeeManager.Addjccs only when jccsIsExistDataByKey reports that the key is missing. The values are a mix of flags, an inverted flag (i_enabled_commission, where "1" means off), a minute count ("15") and a percentage. None of that changes. The only thing I am correcting is what goes into v_mac.

The problem is that the placeholder is a made-up string shaped like a MAC address. These rows are global defaults: the existence check looks only at the key, never at a machine. Stamping them with an address-like value gives them an owner they do not have. The comment at the top of the block says lookups compare row fields exactly as strings. So any code that filters or matches on v_mac would see these rows as belonging to a machine called "AABBCC---11", which matches nothing real.

The field's name points to one tempting alternative: fill in the current machine's real address. I am rejecting that. A default keyed only by parameter name would then look like it belongs to whichever machine happened to run the initialisation first. That is the same problem in a different form. I am also choosing the empty string over null. The comment stresses string comparison, so a null could behave differently in those comparisons or at the database layer. "" keeps the column filled with a plain, comparable value that clearly means "no machine".

The existence guard creates an edge case. Databases that were already initialised keep their "AABBCC---11" rows, because those keys already exist and Addjccs is never called for them. Whatever code reads v_mac probably needs to accept both the old placeholder and the new empty value. Alternatively, a one-off cleanup could update the existing rows. I still need to check which of those the other affected files take on. It is also worth confirming that Addjccs and the table schema accept an empty string in that column, and that nothing downstream treats an empty v_mac as invalid.

Other places probably write default parameter rows with the same placeholder. They should move to "" at the same time, so new rows are consistent wherever they are created. Any reader that matches v_mac against "AABBCC---11" needs a look too, because after this change freshly seeded rows would no longer match it.

A test should start from an empty parameter table and run the initialisation. It should then check that all twelve keys exist, that each has v_mac equal to the empty string, and that each v_value is unchanged. That means "1" for most keys, "0" for i_enabled_staff_or_Duty_commission and "15" for v_enabled_emp_reduce_item_minute_time. A second test should pre-populate some keys with their old placeholder rows, run the initialisation again, and confirm that no duplicates are added and the existing rows are left as they were.